Two menu behaviours lack test coverage, so a regression in either would not be caught. First, in the audio settings, turning off the volume grade that is currently on should do nothing, because one grade must always stay selected. Second, when the right-hand element is a non-default one, its row in the element picker must be the one marked. Both menu tests should check these cases.

The music and effect grades act like a radio group: switching music[2] on already turns music[4] off, and the test checks that. It never checks the other side, that clearing the only grade that is on is refused, which would leave music with no level. I set music[2].isOn to false after switching it on and assert it is still on. That keeps the volume checks that follow (0.5 for GameBGM, 0.25 for GameSFX) valid and shows the refusal leaves the volume alone.

In the loadout test the right element starts at 0, so the marked row is also row 0. A picker that always marked the first row would pass. I set ChangeRightElement(3) instead. The left element is 1 and is left out of the right list, so the rows are 0, 2, 3, 4, 5 and element 3 sits at row 2. I move the Arrow assertion to elements[2]. The rest still holds: the list keeps 5 entries, row 1 is still element 2, and clicking it still sets the right element to 2. I update the comment to describe the index shift, since the exclusion makes the row number easy to misread.